Dante lock and unlock requests can only carry three PIN characters. The fourth is lost because the 4-byte field keeps a null terminator. A four-digit PIN set in the lock dialog never reaches the device intact. All four characters need to be sent, with no terminator.

Right now dante_lock declares pin and confirm_pin as strings marshaled with ByValTStr and SizeConst = 4. The marshaler saves one of those four slots for the terminator, so only three characters make it into the buffer. A PIN like "1234" goes out truncated. The same struct appears in several protocol files with the same attribute, so each copy has to change the same way. The fix is to make both fields char[] with ByValArray of size 4, which fills all four bytes and adds no terminator. A wider string field would not work, because the device layout is fixed at four bytes. The constructor then sets up four-element char arrays instead of empty strings.

The lock dialog and the unlock dialog assign Password directly to these fields, so both need ToCharArray(). I should check whether a PIN shorter or longer than four characters gets through ByValArray, since the marshaler probably expects an array whose length matches SizeConst. A test should build a request with "1234" for both fields. It should serialize the struct and read the bytes after MAX_DANTE_NAME + 4, expecting "12341234".